The metric, outcome and other registry commands that call shared base constructors with named arguments no longer match those constructors' parameter names, so they fail to build. They need to compile again, with each command (renaming a metric included) behaving exactly as before.

RenameMetricCommand passes nine arguments to RenameNamedIdentityCommand by name: resolveRegistry, entityId, newName, resolveEntity, nameGetter, setName, shadowOverRegistry, nameComparison and resolveSet. The base constructors' parameter names have probably been changed or unified, so these labels stop binding. I could relabel each argument to match the new names. But the same drift hits RemoveMetricCommand, AddMetricCommand and the property-set commands, so I'd rather pass arguments by position. That way the order becomes the contract, and renaming a parameter no longer breaks every caller.

The risk with positional arguments is a swap. The lambdas here mostly have different delegate shapes: the clone lambda returns a registry, resolveSet returns the key set, and nameGetter takes a key. A wrong order would therefore probably fail to compile rather than misbehave, but I still keep the exact previous order. A round-trip test should pin down that renaming a metric changes its name, that undo restores the old name, and that redo applies the new one again. The comparison must stay ordinal, so a case-only rename still counts as a change.